Designers, settings and calling code refer to the tool button's style, type, background and text alignment options by other names, and these names don't resolve today. Each should mean the same option as the existing one it corresponds to. Users also need a way to turn the drop-down off completely, so that no click location on the button opens it, not even the arrow.

Right now the tool button enums accept only their original members. ToolButtonStyle has RowStart, RowMiddle, RowEnd and RowFull. It is treated as bit flags and cast to ButtonBorders at paint time. ValidDropLocation returns true straight away for ToolButtonDropStyle.Always. Otherwise it checks e.X against ArrowX - 4. There is no setting that rejects every position.

For the extra names I'll add aliases that reuse the existing values: Toggle, Normal and Radio point to RowStart, RowMiddle and RowEnd. Common and Button point to ToolButtonType.Normal, Gradient to ToolButtonBackground.Normal, and Near to TextAlignments.Left. New distinct values would be wrong. Every switch and every flag cast in the painting code would need new branches, and the style values have to stay valid border flags. The catch is that aliases share a value, so ToString and the designer will probably show whichever member comes first. That is worth a look.

ToolButtonDropStyle.None does need its own value, and ValidDropLocation must return false for it before the arrow check runs. Other places that read _DropArrowBehaviour, such as arrow painting, probably need checking too. Related enums elsewhere are getting similar aliases and new members at the same time. Tests should check that each alias equals its base value and that None rejects a click on the arrow.